Several tests need to run code under a culture that writes decimal commas. Each one repeats the same block: save the thread's culture, switch to de-DE, and restore it in a finally. The copies make tests noisy and easy to get wrong, so I want that set-up to live in one shared place that other test classes can use.

The culture test in this file saves CurrentThread.CurrentCulture, sets it to de-DE, runs an assertion on the BSM pump's dwellVolume, and restores the old culture in a finally. Another test class copies the same try/finally around copying a gradient table and pasting it back. I am going to move the save, switch and restore into an internal static helper on this class that takes an action. It has to be internal, not private, so the other class can call it. The existing test then passes its assertion as a delegate.

Keeping the restore in a finally matters. If an assertion inside the action throws, the culture still goes back, and later tests on the same thread don't inherit de-DE. The other test's copy-and-paste block goes into the same call. What the tests check does not change, only the scaffolding around it.